Nothing checks that the content the game ships with is reachable once the game boots. A renamed card, a broken character-item link or a misplaced actor asset would only show up when someone plays. I want a boot-level test that confirms the shipped cards, the campaign characters and their items, and the actors resolve through the game's normal lookups. A data mistake should then fail the build.

The existing start tests boot to the title screen through BootToTitle and check the engine comes up. None of them look at content. Once booted, Game.Instance holds a _gameData with cards, store cards and campaigns. Actors are probably loaded separately, from Resources/Actors. I'll add one test that boots and then resolves representative entries through the same calls the game uses: GetCard, GetStoreCards, GetCampaigns()[0].GetCharacter, ItemData.ByName, GameActorRegistry.GetActorData and ActorData.ByName. Going through these calls, rather than loading assets directly, is what proves the wiring.

The test should pin exact shipped values: the shotgun card's name and store price of 20, three store cards, Mikey carrying Boots, the Medkit showing in the store, and Raz's display name. It should use identity checks, not equality, for the cross-references. Medkit's first item card and Violet's gift card must be the very same CARD_HEALTH instance held by GameData. ActorData.GetActorData must return the same object as the registry, so no duplicate copies load. An unknown name like "Nobody" should give null rather than throw.